In Platform, the method that sorts myCubes and splits them into adjacent groups keeps the group it is filling in a local variable named `l`. That name is hard to read and easy to mistake for the digit 1. It should have a descriptive name, and the grouping behaviour must stay exactly the same.

The method sorts myCubes and clears groupCubeLst. It then walks the cubes, checking each one against the next using CurGravityState.IsCloseCubes. A close cube goes into the current list. A cube that is not close to the next one closes the list: it is appended, the list is pushed into groupCubeLst, and a new list starts. When there is no next cube, the last cube is appended, the list is pushed, and the loop breaks. All of this runs through a variable called `l`, which looks like `1` in many fonts and says nothing about what it holds.

I'm renaming it to `group`, which states its role beside groupCubeLst. It is a pure rename inside one method, so no other code needs to change. A longer name such as currentGroup would also work, but `group` is enough in a loop this short. A regression check should confirm that groupCubeLst comes out the same as before for a few cube layouts.